The aspect-ratio checks in IntroScaler's Awake cast both screen width and height to float. The second cast is redundant noise. The comparisons should read more simply and pick the same intro layout on every screen as they do now.

In Awake, IntroScaler compares Screen.width divided by Screen.height against 0.75 and 0.625 with a 0.002 tolerance. It does this to decide which of Screen3x4, Screen10x16 and Screen9x16 to activate. Both checks write the division as (float) Screen.width / (float) Screen.height. Once the left operand is a float, C# promotes the int right operand to float anyway, so the cast on Screen.height does nothing. It only makes two already dense conditions harder to scan.

I'll drop the cast on the divisor in both branches and keep the cast on Screen.width. That cast is what stops the division from becoming integer division, which would floor the ratio to zero for these portrait sizes. The result is the same float value, so the tolerance comment still holds. 768x1024 still gives exactly 0.75, and the branch order and the SetActive calls are untouched. Nothing else needs to change. A test only needs to confirm that 768x1024 still selects the 3/4 layout and a 10:16 resolution still selects 10/16.